The decoy mine test in the NPC tests only checks that an enemy walks up to the decoy and that civilians run from the shot. It never checks that the mine then blows the enemy up. That payoff needs to be covered here, so the test suite stops scattering overlapping decoy scenarios across several test classes.

The NPC test currently sets up a mission and fires a decoy. It asserts that Enemy_1 ends up within 1.5 units of the decoy. It asserts that the civilian's mood is running and that the civilian has moved more than 2 units from where it started. It stops there, so the detonation is untested in this file. The special-shot tests have their own decoy mine scenario that waits and then checks Enemy_1.isDead. That scenario sits in front of the high-velocity shot in the same test, joined by a Restart, so the two features are tangled together.

I'd rather keep the special-shot test about high-velocity shots only, and extend the NPC test to cover the rest of the decoy's lifecycle. It already has the enemy standing on the decoy. After the existing assertions I'll wait about 6 seconds more and assert Ai("Enemy_1").isDead. The test name should say that the mine blows. The wait has to be long enough for the mine's fuse. That length probably needs checking against the mine's timer, since the old test waited 8 seconds after only 1.